The device controller interface cannot do several things that callers such as the PelmeTia focal sweep code need. It cannot set the stair number, trigger time shift, cycle count or trigger duty cycle of a channel's signal generator. It cannot read the static-input scrolling limits or the allowed current range. It cannot tell an ECC-1C board from an ICC-4C. It cannot write an arbitrary register. Without these, that code does not compile against the SDK or has to work around it.

The controller interface currently stops at SetInputSignalSignalGeneratorShape before the bulk SetSignalGeneratorParameters. The sweep code already calls SetInputSignalSignalGeneratorStairNumber and SetInputSignalSignalGeneratorTriggerTimeShift, so those members have to exist. I am adding the four generator setters with the same per-channel shape as the existing ones. Each takes an int or a float, matching what the register holds. I am also adding the two scrolling-limit getters, GetMinimumAndMaximumCurrent, IsEcc and a SetValue that takes a register address.

The current range comes back as a named tuple, so callers do not have to guess the order. The transporter reads both maxima as magnitudes in mA and negates the first one. SetValue takes an int instead of EIcc4CRegisters because a register might not be listed in that enum. IsEcc does not go down to the transporter. The controller decides it from the electronics sub type, because an ECC-1C is detected as an ICC-4C. The transporter interface, the real transporter, the controller and the simulated device all need the matching members. A test should check that the minimum current comes back as zero or below even when the stored value is positive, and that IsEcc returns false when the electronics type is null.